Cloning a hotel room can wipe out the lights, shutters and thermostats of the original room. The base clone may leave both rooms pointing at the same device lists, so the reset empties them for both. The original room must keep its devices, and the clone must hold independent copies.

Right now Clone takes the result of base.Clone, sets parent, and then calls Clear on room.lights, room.shutters and room.thermostats before adding clones of each device. As the doc comment says, base.Clone may share those list instances with this room. When it does, clearing room.lights also empties this.lights. The following foreach then iterates an empty list, and the original loses its devices outright. The Italian comment about avoiding duplicates explains why the Clear was there, but it assumes the lists are separate.

I'll give the clone fresh lists of the right element types instead of clearing. That breaks any sharing and still starts each list empty, so there are no duplicates. I'll also update the summary comment to match. A test should clone a room with some devices, then check that the original still has the same count of lights, shutters and thermostats. It should also check that the clone's lists, and the items inside them, are distinct instances from the original's.